The scene setup code for the shop, the timer/upgrade screens and the editor each carries its own private copy of the same reflection helper for reading a component's private field. The copies differ only in name and in whether the caller must cast the result. That duplication makes the partial class harder to read and easy to let drift apart. I want one shared way to read a field by name, used by every part of the scene setup. The field values read and the scene contents built must stay exactly as they are today.

Right now the partial `Scenes` class has three helpers for the same job. `ShopGet<TV>` and `TimerGet<TV>` each look up an instance field, public or non-public, with `GetField` and cast the value to the requested type. `EditorGet` does the same lookup but returns `object`, so its callers cast by hand, as in `(Text[])EditorGet(position, "lang")` and `(GameObject)EditorGet(path, "prefab")`. They exist only because each partial file grew its own copy, next to a shared `Set` that already writes fields by name.

I'll keep a single generic `Get<TV>` beside `Set` and switch every caller to it: the `panelsType` and `panelsDrone` tabs and the prize's `parent`/`spawnDrone` in the shop; `listItem`, `inventary`, `featuresDrone`, `langFeatures` and `_sliderTimer` in the timer file; `lang` and `prefab` in the editor. The generic form wins over the `object`-returning one because it drops the casts at the call sites and matches how `Set` reads. The lookup flags and the hard cast stay the same, so a missing field still fails loudly rather than giving null. The editor file's `Layer` and `Path` helpers come out of it as well. `Layer` is still called there for the path point's layer, so the engineer must place it somewhere shared. The uses of `Path` still need a look before it goes.

Adding a `Get` to `Scenes` may clash, or read confusingly, next to the test base's own `Get` helper. So in the tests I'll rename that reader to `Field`, and `AllianceTests` and probably other test files switch over. The generic method names in the test base still need checking for any other overlap. The existing scene and alliance tests should catch a wrong field name or type here. A useful check is that the shop tabs still get one item list per tab, and that the drone features are still cut to three entries.